In VIP mode, the lucky wheel's video button picks its VIP icon with a bare index, `1`. Nobody reading the code can tell which icon that is, and it can silently break if the VIP sprite set is reordered. The wheel should refer to its intended icon clearly and reliably.

When `GameConfig.SHOWVIPMODE` is on, `UI_Luckyturntable` sets `btnVideo.image.sprite` from `UIManager.Instance.GetVipSprite(1)`. The literal `1` says nothing about which VIP icon is meant. If someone reorders the sprites behind `GetVipSprite`, this screen keeps pointing at slot 1 and may show the wrong picture, with nothing to warn anyone. I'd rather the screen name the icon it wants.

I'll pass a named constant on `UIManager`, `VIPICON_LUCKYWHEEL`, in place of the literal. Putting it next to `GetVipSprite` means the mapping of screens to icons sits in one place. An enum would also work, but it would change the `GetVipSprite` signature and every caller. The constant has to be added to `UIManager` with whatever index the lucky-wheel icon really uses. That is probably 1, but I'll check it against the sprite list. Other screens probably pass bare indices too and are worth a look. A test should confirm the wheel button still shows the same sprite as before in VIP mode.